At the till, choosing the deferred payment mode ("Différé") does not actually defer anything. The sale is saved as an ordinary ticket and its articles leave stock at once. Nothing is added to the deferred-sales list, so the sale cannot be settled there later. When a deferred sale from that list is settled at the till, it also stays in the list. Deferred and quote ("Devis") payments also show an empty label.

The wanted behaviour: a deferred sale waits in the deferred-sales list, with no ticket and no stock movement, until it is settled. Settling it removes it from the list in the same save. This must work both online and offline.

Today `SaveVente` treats `TypeRegl.Differe` like any other mode. It calls `AddRegl` with an empty label, which matters because `GetTypeReglStr` does not know Différé or Devis, so the summary shows nothing. It then goes on to `NewTicketProc`, the règlements and the stock update. So a deferred sale turns into a paid ticket and a stock exit. frmVentesDiff never sees it, because nothing is written where that list reads: the `_VenteDiff` view, or `Data\VentesDiff.xml` when the list works from the local file. When `idVenteDifferee` is set, the settled sale is also never removed, so it stays due forever.

I will name the two modes explicitly, "Différé" and "Devis", the way the frmRegl buttons call them, rather than teach `GetTypeReglStr` new modes. That keeps the label fix inside this form.

For saving, I branch early in `SaveVente`, after the journal writer is opened. When the mode is Différé, I write one `AddVenteDiff` row per article line from `ArtRows()`, with the same parameters as `cVenteDiffOld.SaveToDB`: id as InputOutput, store, sale date, seller name and id, client name, article, quantity, unit price, and `skipStock` set to 1. The ticket and the stock exit then come when the sale is settled. I then commit, drop the saved sale file, and return without building a ticket.

Calling the old SaveToDB directly is tempting. But it probably does not run on the sale's connection and transaction, and it would not go through `RunProc`, which is what lets the offline journal record the call. `IdTicket` takes the returned id when online; offline there is no id yet, so it is -1.

The offline replay needs matching handling. `ReplayJournal` registers the new proc. Since `id` is InputOutput, the first line of a date creates the sale and later lines of the same `dateVente` must reuse `lastDiffId`, as SaveToDB does. Otherwise each line would become a separate sale.

Settling goes in a separate routine, `SoldeVenteDiff`, run inside the sale's transaction before either branch. It loads `_DSVenteDiff` from the local XML when that file exists, otherwise from the database on `gTxMgr.cx` and its current transaction. It finds the row for `idVenteDifferee` and deletes every row with the same `dateVente`, because frmVentesDiff groups lines by date into one sale. It then writes the file back, or calls `Update`. If the id is not found, nothing is touched. I delete in reverse order so that indexes stay valid while rows go.

Because the database path uses the sale's transaction, a rollback of the ticket also keeps the deferred sale in place. `cCaisseDataMgr` needs the same treatment: its `DSOptions.Update` calls must be bound to the sale's connection and transaction so they commit or roll back with the ticket. I will check that the date comparison as strings matches how frmVentesDiff groups.

A test should run the till offline, with the local data files in place and the article backup answering. It should pin down four things:
- A deferred sale creates no ticket and no stock movement, and its lines are journalled as `AddVenteDiff`.
- Replaying the journal groups lines of the same date under one id.
- Settling a deferred sale removes all its same-date lines from `VentesDiff.xml`.
- The règlement label reads "Différé" rather than being empty.